When an upload job is removed from the upload queue, either because it was marked for deletion or because it was auto-moved after completing, the log panel's selected-job index can be left pointing at the wrong job or past the end of the list. Log viewing and "clear log" then act on the wrong job, or crash. The selection should keep following the same job, or be cleared if that job itself is gone.

In the upload completion handler, a job flagged Delete is removed with RemoveAt(_Index) and myListView3.VirtualListSize shrinks by one, but list3Index is left as it was. If the selected log job sat after _Index, it now points one row too far. If it was the removed job, it points at whatever slid into its slot, or past the end. The auto-move branch already resets list3Index to -1 when the moved job was selected, but it does not shift a later selection down. I will adjust the index where the removal happens: decrement it when it lies after _Index, set it to -1 when it equals _Index, and add the decrement to the auto-move branch. Re-selecting the row in the view would also work, but it couples the fix to focus and UI events.

Since -1 can now reach the clear-log handlers, they must check for it before indexing the list. The same shifting applies to the download and delete queues (list5Index, list11Index). A test should remove a job that sits before the selected one and check that the log still belongs to the selected job. It should also call the clear-log method with nothing selected and check that it does not throw.